The enemy tests build their own crab by hand, copying the one the scene builder makes, and they keep private copies of the place-a-child helper and the tap-on-a-world-point helpers. The copies can drift apart. Tests should reuse the scene builder's crab and shared helpers so there is one definition of each.

Scenes has a private Place that makes a child at a local position, and a private void Crab that sets up the tagged, layer-9 crab with its bones, clips and a configured CrabController. EnemyItemTests copies both: an At helper that matches Place, and a long Crab that rebuilds the same hierarchy and controller. Its clip values differ a little, since it calls Scenes.Clip with no length. I make Place public and have Crab return its controller. The test can then call Scenes.Crab, set the scale on the result, and use Scenes.Place wherever it used At. This is simpler than exposing the pieces one by one. The scene's crab is probably also what the real level uses, so the tests exercise the actual setup.

Several test classes also repeat the same tap helpers. PlayerTests has Gui and TapAt, and LevelFlowTests has TapAt. These belong in EngineTest as protected static methods. MenuTest probably derives from EngineTest and still needs a check. Part1Tests can use Gui for its touch point. The existing crab and tap tests should still pass. That confirms the shared crab behaves like the old copy, apart from the slightly different clip lengths.